In the PostIt plug-in's note export, the local variable that holds the image generator is called `imginGen`. The name is unclear and looks like a typo, which makes the export code harder to read. It should get a clear, correctly spelled name, with no change in behaviour. This matches the spelling fixes being made in the Mapi, Lfpa and TextConverter plug-ins.

The method gets an `IImageGeneration` from `ImageGeneratorFactory.Create(page.Areas.Drawing)` and sets `IncludePageComments` to true. It then branches on `useVector`. In the vector case it calls `GetMetafile()` and saves the result as EMF. In the raster case it calls `GetBitmap` at `Configuration.Export.ImageResolution` and saves it as JPEG. Either way `imgFormat` records the format passed on later. The only problem is the local's name, `imginGen`. I'll rename it to `imageGenerator`, which spells out the interface it holds and matches the plain names used in the sibling fixes, such as `canPersistDocument` and `GetLfpaLauncherPath`.

The variable is local, so the rename stays inside this method. I have to catch all four uses: the declaration, the `IncludePageComments` assignment, `GetMetafile` and `GetBitmap`. Missing one would simply fail to compile. I'm leaving `imgFormat` alone even though its name is similar. It is already readable, and renaming it would widen the change for no gain. No new test is needed, because the branches, formats and options stay exactly the same. A build, plus any existing export test that produces both an EMF note and a JPEG note, is enough to confirm this.